In the confirmation dialog's "Don't ask again" row, the text label is held in a local variable named `drop`, which reads as if it were a dropdown. That misleads anyone maintaining the dialog. The variable should get a name that says what it is, with no change to how the dialog looks or behaves.

Right now the dialog builds the "Don't ask again" text with Kit.Text, under the GameObject name "DontAskLabel". It positions the text with Kit.At at 48,80 with a size of 300 by 22, and left-aligns it. The local holding it is called `drop`, but nothing in this section is a dropdown. The object is plainly a label next to the check icon `_tick` and the transparent hit area `ticking`. The name `drop` is probably left over from copying code, and it invites the wrong assumption.

I'm renaming the local to `label`, matching its GameObject name, and touching nothing else. The arguments, the position, the alignment and the GameObject name all stay identical, so the output in the scene is unchanged. The variable is local to this method, so no other file needs edits. I'll only check that `label` doesn't clash with another local in the same scope. There's no behaviour to test; a quick look that the dialog still renders the same is enough.